The MelonLoader mod class declares its lifecycle overrides as "override public" instead of the conventional "public override". It compiles, but it reads oddly, trips style checks, and is inconsistent with the usual C# modifier ordering. Put the modifiers in conventional order without changing behaviour.

Two overrides, OnInitializeMelon and OnUpdate, put the override keyword before the access modifier. C# accepts modifiers in any order, so this compiles and behaves correctly. The startup logging, the EnsurePumpkinLoaded call and the check for the N key on Keyboard.current are all unaffected. The problem is purely stylistic. Analyzers and the common convention expect the access modifier first, so the current form stands out and invites warnings. The fix is simply to reorder both signatures to "public override".

I am not renaming anything, changing visibility or touching the method bodies, because that would mix behaviour changes into a cleanup. Any other overrides in the class may need the same reorder, and I still need to check for them. A runtime test has nothing new to pin down. What matters is that the mod still builds and that MelonLoader still calls both hooks, which it will, since the signatures are otherwise identical.